The shared controls library has moved its styled WinForms controls out of the `Controles.MNStyle` namespace and into `Controles.IxraLix`. The invoice tab control in `Comun.Facturas.Pestañas` still declares its buttons, split container, tab control, split buttons, panel and `GarraNix` grid under the old namespace, so it no longer builds. It also carries its own copies of the `OrigenDatos` enum and the configuration and refresh event delegates. Those should be shared definitions rather than private to this control. The control should compile against the renamed library and behave exactly as it does today.

This partial class declares its designer fields with types from `Controles.MNStyle`. Those fields include the many `DaltaVia_WinForms` buttons (`btnBajas`, `btnCobrar`, `btnSeleccionar` and others), the `MNSplitButton`s (`btnOpciones`, `btnCorreo`, `btnImprimir`, `btnAltas`, `btnImpagado`), `split`, `tabPestañas`, `mnPanelBorde`, and the `internal` grid `gridDatos` of type `GarraNix`. The library now exposes these under `Controles.IxraLix`. Neighbouring files such as `frmRemesasFormato` and `pnlDatosPrevCobro` are being moved to the same namespace, so this file has to follow or the project will not compile. The type names stay the same, so only the namespace part of each reference changes.

The class also defines, inside itself, an `OrigenDatos` enum (Cliente, Expediente, Oportunidad, Factura) and two delegates, `OnConfiguracionHandler` and `OnActualizarHandler`, each taking only `object sender`. `pnlDatosPrevCobro` is also shedding its nested delegate declarations while keeping its events. That suggests these types are being consolidated in a common place. I plan to drop the nested definitions here and keep the events `OnConfiguracion` and `OnActualizar` declared exactly as they are, typed by the same simple names. For that to compile, the shared definitions must be reachable from `Comun.Facturas.Pestañas` with matching signatures. That still needs a look: they are probably at namespace level or under a `using`. If a shared `OnActualizarHandler` had a different parameter list, every subscriber would fail to compile at its subscription.

I could keep the nested types and only fix the namespace, which is the smaller edit. But a nested `OrigenDatos` beside a shared one would give two distinct enum types with the same members, and values could not pass between them without casts. Removing the local copies avoids that ambiguity. A `using` alias for `MNStyle` would also be tempting. But the sibling files write the new namespace in full, and the fully qualified form is what the WinForms designer regenerates, so aliasing would be undone on the next designer save.

The main edge case is callers that refer to the nested types through the class name, for example `ThisControl.OrigenDatos.Factura` or `new ThisControl.OnActualizarHandler(...)`. Those qualifications stop resolving once the nested types are gone, and I need to search the solution for them. Method-group subscriptions like `ctl.OnActualizar += Handler` are fine as long as the signature matches. Any `switch` over `OrigenDatos` in this class keeps working if the shared enum has the same members, but persisted integer values depend on member order. So the order Cliente, Expediente, Oportunidad, Factura should be preserved in the shared definition.

The rest of this file needs the same treatment. Inside `InitializeComponent` there are very likely `new Controles.MNStyle.…()` constructor calls for each of these fields, and they must be renamed consistently. Otherwise field types and constructed instances will disagree and fail to build. The `.resx` and any code-behind referencing `MNStyle` should be checked too. Other files in the solution still using `MNStyle` will need the same rename. The unrelated enum member renames elsewhere (`version.abogados`, `gesimagTipoSeccion.Imagen`) are separate and not my concern in this file.

For verification, the solution must build cleanly with no remaining `MNStyle` references. The designer should open this control without errors and show the same layout. Raising `OnConfiguracion` and `OnActualizar` should still reach existing subscribers with the control as sender. Any code that passes an `OrigenDatos` value into this control should compile and select the same branch as before, Factura included.